The grip set for a layout (or a viewport on it) is looked up by name and reused. Its event handlers are attached only when the set is first created. A reused set is assumed to be wired already. When that assumption fails, grip editing stops reacting to added, removed or user-changed items. I want the grip set to always end up with exactly one subscription per handler, whether it is new or reused.

Right now the method builds a name from the layout handle, plus "VIEWPORT" when mViewPort is set, and calls Selections.FindName. Only on a miss does it Add the set and subscribe four handlers: mLayout.gripset_OnAfterAddItem, mLayout.gripset_OnUserChanged, and this action's own gripset_OnAddItem and gripset_OnRemoveItem. The comment justifies this as avoiding double subscription. But a set found by name may come from an earlier action, or may have had its handlers removed. OnAddItem and OnRemoveItem are bound to this action's methods. A set created by a previous action instance would therefore call that old instance, not the current one, or nothing at all if it was unhooked.

My fix is to always unsubscribe each handler and then subscribe it again, after the find-or-create step. Removing a delegate that is not in the invocation list does nothing, and two delegates built from the same target and method compare equal. So this leaves exactly one subscription per handler from this instance, with no separate tracking flag. This assumes the Selections events use standard add/remove semantics, which still needs checking.

One limitation remains. A handler belonging to a different earlier action instance is not removed by this, because it has a different target. That may matter if instances are not reused, and it is worth a look. Tests should cover both paths: calling the method twice on the same instance raises each event once, and a freshly created set gets all four handlers.